When the app collects its configuration files, the message file and message title file entries do not point to where the app actually keeps them, so those two files can be missed or fail to load. All collected paths should match the real storage locations.

Right now this method reads Properties.Settings.Default.AppDataDirectory into appData and builds the message and title paths with Path.Combine(appData, ...). The viewer and camera XML files are found by plain string concatenation of appData with the directory settings. The rest of the app probably resolves these message files through the existing getAppDataDirectory helper. If that helper builds the path differently from Path.Combine on the raw setting, for example by expanding or rooting it, then the list holds paths the app never writes to.

I will route both message entries through getAppDataDirectory so they follow the same rule as the code that reads and writes them. I am not adding a second way to build the path. The Directory.GetFiles calls still use concatenation, so I need to check that they resolve to the same root. I should also check what happens later when a listed file does not exist. A test should confirm that the two message paths in the list equal what getAppDataDirectory returns for MessageFile and MessageTitleFile.